Converting configurator rules to clause form gives wrong results in several cases. When an OR mixes plain terms with two or more AND groups, the generated clauses are stronger than the rule and wrongly exclude valid configurations. A top-level NOT or IMPLICATION rule is not converted properly. ExactlyOne, AtLeastOne and AtMostOne nested inside an AND do not become clauses the way an OR does. Rule conversion must preserve the meaning of every rule, or configurator results cannot be trusted.

When distributing an OR over its AND children, the current code collects the plain terms into `variants`. It then builds one clause for each inner expression of each conjunction: `variants` plus that single expression. That is only correct when there is one conjunction. With v ∨ (a∧b) ∨ (c∧d), it yields v∨a, v∨b, v∨c and v∨d. Those clauses together mean v ∨ (a∧b∧c∧d), which is too strong. The correct form takes one literal from every conjunction, giving v∨a∨c, v∨a∨d, v∨b∨c and v∨b∨d. So I'll build the cartesian product of the conjunctions' inner expressions with `ExpressionCombinator.GetCombinations`, and add `variants` plus the whole combination to each OR clause. The clause count grows as a product, which is inherent to this distribution. If `conjunctions` is empty, I need to check whether `GetCombinations` returns nothing or one empty combination.

Both `RunTransformation` methods currently send only a Term root straight to `Transform`. Any other root type gets its inner expressions transformed one by one under a new node of the same type. For IMPLICATION and NOT that is wrong, because the operator itself has to be rewritten, not copied around transformed children. Both places get the same fix: IMPLICATION and NOT roots go through `Transform` directly.

In clause extraction inside an AND, the OR case calls `GetClausesFromSimplyfiedExpression`. The ExactlyOne, AtLeastOne and AtMostOne cardinality nodes should follow that same path. I still need to confirm what that helper does with those node types.

Tests should cover:
- the two-conjunction example above, checking the exact clause set;
- a single conjunction, which should behave as before;
- top-level NOT and IMPLICATION rules;
- an AND containing each cardinality type.